When foreign income rows are copied into the attachment documents, the income and foreign-tax field numbers are picked by two separate per-form lookup chains (PIT-36L, PIT-38, PIT-39, everything else). They must always stay in step, and keeping two parallel tables invites a mismatch when forms change. Each form should keep filling exactly the same fields as today.

Right now the handler builds two strings, `dochod` and `podatek`, with two mirrored ternary chains: 30/31 for PIT36L, 32/33 for PIT38, 36/37 for PIT39, and 28/29 for every other type. In every case the tax field is the income field plus one, because on each attachment part the foreign tax sits right after the income. Writing that relationship twice means anyone adjusting a number for one form has to remember to change the other chain too. I'd rather state the invariant once. I'll keep a single chain that yields the income field as an int, and derive the tax field as that value plus one. I'll format both as strings when indexing the document. A dictionary or a small per-type struct would also work, but it would still list both numbers separately and hide the "next field" rule. A short comment will record why the offset holds.

The default branch still catches PIT36 and any other type. The PIT36-only copy of the income into field "9" has to use the same formatted income key, so that line changes as well. Behaviour should be identical. A test should check, for PIT36, PIT36L, PIT38 and PIT39, that income and tax land in the expected consecutive fields. For PIT36 it should also check that field "9" mirrors the income.